Left nav bar command items decide whether to hide or show themselves by asking their command whether it can run, but they always ask with null instead of their own CommandParameter. Commands that depend on the parameter end up with the wrong visibility. The item's real parameter should be used for this check.

Right now the command-based nav bar item checks visibility in two places. One is the initial check, which calls Command.CanExecute(null) and hides the button when that returns false. The other is the Command_CanExecuteChanged handler, which calls Command.CanExecute(null) and shows the button when that returns true. The comment in the handler even says it is "always asked with null, not with CommandParameter". A command whose CanExecute looks at its argument, such as a DelegateCommand<T> that rejects null or depends on the value, therefore gets evaluated against the wrong input. The item then stays hidden or visible when it should not.

The fix is to pass this.CommandParameter in both calls and update the comment to match. Both calls have to change together, or the initial state and later updates would disagree. If CommandParameter is unset it is probably still null, so commands that ignore their argument behave as before. The existing note that a null Command throws at the initial check still applies. One thing needs a look: if CommandParameter can change after the initial check, the visibility may need re-evaluating at that point. A test should use a command whose CanExecute returns true only for a specific parameter. It should confirm the button is visible initially and that a CanExecuteChanged event keeps or updates its visibility according to that parameter.